The medical-record forms still refer to the electronic document link as NorraliaDocumentID and call NorraliaDocumentDB.GetNorraliaDocument_IsViewOK. The data and database layers now name these MediboxDocumentID and MediboxDocumentDB.GetMediboxDocument_IsViewOK, so the forms need to use the new names to stay in step. The post-operative patient monitoring sheet (TheoDoiNguoiBenhSauMo) is one of them, along with its sibling sheets. The behaviour must not change. A sheet with a document still opens the signed PDF when it may be viewed, still refuses deletion, and still keeps its document link when it is re-filled.

Before printing, this form reloads the record through MedicalRecord_TheoDoiNguoiBenhSauMoPresenter. It shows the signed PDF in mFormViewPDF_BenhAnDienTu only when NorraliaDocumentID is above zero and the IsViewOK check on that ID passes. Otherwise it prints from the sheet's data. On delete it also reloads, and if the ID is above zero it shows the "already has an electronic document" toast and calls SetData with the reloaded record. There are two places that build a fresh MedicalRecord_TheoDoiNguoiBenhSauMo from loaded data. Both copy NgayNhap, NguoiNhap and the document ID across from mData before calling SetData, so the link is not lost.

The need is a rename. The document property and the DB accessor are now called Medibox rather than Norralia. A partial rename leaves the project inconsistent, so I only rename identifiers. I keep every condition as it is: the strict "> 0" test, the && short-circuit that skips the view check when there is no document, and the reload before each check. I could add a small helper that wraps the "has document and viewable" test, since this pattern repeats across many forms. I am not doing that here, because it would widen a rename into a refactor across every sibling form. The namespace Norralia stays as it is. Only the document-related names change.

The same rename applies to the other medical-record forms: TuVanHuongDanGDSK, TomTatHSBA, PhieuChanTalmefenTuVong, the ICU and TreEm forms, and others. I should probably search the whole project for any remaining NorraliaDocument references. That includes comments such as the one mentioning NorraliaDocumentID in the Talmefen form, since anything stale will break the build or mislead readers. To test, I would pin down three cases: a record with a viewable document opens the viewer, a record with ID 0 prints the report, and deleting a record that has a document ID is refused with the toast.